When cards are bulk-sold in the card list, they are flagged as sold but stay in the owned card list, so they can come back or be counted again. Also, failing the gem or fame cost check leaves a pending temporary currency charge behind. Sold cards should leave the owned list, and a rejected purchase should leave the currencies untouched.

Right now the bulk-sell confirmation plays the "gold" sound, sets Sold on each of BulkCards, applies the temp currency and drops the rows from the grid. UserData.Instance.CardData.PossCards keeps those entries, though. Anything that reads PossCards without checking Sold, such as the card box count, probably still sees them. I'll rebuild PossCards from the entries where Sold is false, right after the flags are set and before ApplyTempCurrency. That way whatever gets applied or saved next sees the trimmed list. I prefer this to a filter at every reader because PossCards stays the single source of truth.

In the other handler, the EnoughGem(100) and EnoughFame(100) checks show a toast and return. Whatever temp currency was staged earlier in that flow is never rolled back, so a later apply could charge it. Both early returns should call ResetTempCurrency. The test should pin down two things: after a bulk sell, the owned count drops and the box shows fewer cards; after a failed gem or fame check, the header values stay the same.